In the ManualScore section of the match layout code, the grid that holds the home and away manual-score content views is named `ManualScoreong`. The name is garbled and says nothing about what the grid is. It should get a clear, descriptive name so the layout code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Inside the ManualScore region, `ManualScoreong` is a Grid with column definitions and a gray background. HomeManualScoreContentView and AwayManualScoreContentView are added to it at row 0, in the columns given by OneZeroHomeAwayTeamIndex. It then sits above ManualScoreGrid in the ScoreGridLayoutAndStackLayout StackLayout, whose visibility follows Model.ActivitySettings.ManualScore. The name is unclear and reads like a truncation. It also sits awkwardly next to ManualScoreGrid, so a reader can't tell which grid holds what. This grid carries the home/away header content above the score grid, so I'm calling it `ManualScoreLabelGrid`. That pairs naturally with `ManualScoreGrid` and fits the local naming style.

This is a pure rename of a local variable, so there are only four places to update: the declaration, the two Children.Add calls, and the StackLayout's Children initializer. Nothing outside this method should reference a local. Still, I'll run a quick search for the old name to confirm no stray use remains. No test needs new assertions. A build plus a glance at the manual-score header showing home and away in the right columns is enough.